Parallel JSON rendering in JsonHelper.ToJArray returns items in an arbitrary order instead of the input order, so callers get shuffled arrays. Also, when one item throws while rendering, the failure can be silently dropped. Output should keep input order, and rendering errors should surface to the caller.

Right now each segment task pushes its rendered JObjects into a ConcurrentBag. A bag keeps no insertion order, and segments finish in any order anyway, so the result is scrambled. Sorting afterwards would need a key that JObjects lack. Each segment already knows its start, nStart, so I will preallocate a JObject array sized by data.Count(). Each task writes into its own slots from a local index starting at nStart. The ranges don't overlap, so no locking is needed.

On errors: when the thread limit is reached, the loop waits for any task and then drops every IsCompleted task. A faulted task counts as completed, so its exception is lost unless something later observes it, which still needs a look. Calling Wait(0) inside the RemoveAll predicate rethrows the fault as an AggregateException, and it costs nothing on tasks that succeeded. The test should check that forty items come back in order, and that a leading item which throws while rendering makes ToJArray throw AggregateException.